When location is off at first launch, the app asks the user to turn it on. Once the user accepts, the setup and language screens can appear again when the splash activity resumes. Each screen should appear only once per launch, and only once across the next launch too.

The splash activity keeps a static localizationPermissionGranted flag. OnResume calls InitializeAfterPermissionsGranting whenever that flag is set, and the permission result path probably calls it as well. On first run with GPS off, accepting the prompt brings the activity back to the foreground. Because the static flag stays raised, OnResume runs the whole initialization again: database context, singleton registration, EnsureCreated and navigation. The screens are then pushed twice. Clearing the static flag would break its other uses, so I'm adding a per-instance initialized field and returning early once it is set. A new activity instance on the next launch still initializes once.

The test starts from a fresh device with GpsEnabled false and launches SplashScreen. It asserts that the shown sequence is exactly SetupViewModel then LangageViewModel. It then relaunches and asserts that the sequence has not grown, so no duplicate screen appears.